The mail popup's "collect all" only gathers item mails whose item type is CURRENCY. It should gather every resource or currency item mail, so that players can take all of them in one go. Everything else should still be claimed one by one.

Right now the collect-all loop in Popup_Mail casts each MailList entry's MailItem to Item. It adds the MailNo to the tags only when the cast succeeds and ItemType equals Item.ENUM_ITEM_TYPE.CURRENCY. That test is narrower than "is this a resource", so some resource mails are probably being left out. Item already exposes IsResource, so I'll test that property. Keeping a second list of types here would drift away from what Item considers a resource. I'll keep the null check so that non-Item mail is still skipped, and I'll reword the comment to match.

CommonNew is being used as a static class across the project now, so this file's using becomes `using static CommonNew`. A test should pin down three things: a resource item mail is tagged, a non-resource item mail is not, and a mail whose MailItem isn't an Item is skipped.